The selcall and alias readers in the data layer are hard to follow. Local variables have names that describe the wrong thing. One string that holds nibble digits is called a source ID number, and the decoded channel alias is called an address. Byte reads are also wrapped in `Convert.ToInt32` calls that do nothing. The same clutter appears across the sibling selcall, two-tone and contact classes. I want this code cleaned up so the names say what the values are, while every decoded value stays exactly as it is today for any memory image.

The first reader takes a nibble count from the high nibble of the byte at `targetAddress + 5` and walks that many nibbles. On odd `i` it takes the high nibble of the byte at `targetAddress + i / 2`, and on even `i` it takes the low nibble. Each nibble is formatted as a hex character and appended to a string called `sourceIDNumber`. A second loop then maps characters such as 'A' through a switch and builds `servalString`, which is the return value. Neither name says what the string is. The first is just the raw nibble digits, so I'll call it `nibbleDigits`. The second is probably the dial code in DTMF-style symbols, so `dtmfCode` fits better than a name nobody can explain. The alias reader has the same problem. It copies `MaxLength` bytes into `addrBytes`, decodes them through `ChannelAlias.Reverse` with `supportK` set from the `MODEL_DEVIDE` byte, and keeps the result in `strAddress`. That value is a channel alias, not an address, so I'll use `aliasBytes` and `alias`.

The other part is the `Convert.ToInt32` wrappers. In C#, a byte combined with `&` or `>>` is already an `int`. So `Convert.ToInt32((x >> 4) & 0x0F)` is an identity call on an int, and dropping it changes neither the loop bound nor the array index into `_string4BitCodeTable`. The same holds in the sibling classes. Getters like `ToneSystem`, the `TONE2_*` properties and `VAR_SELLCALL_FIX_DIGITS` return a byte through an implicit widening to int. The masked `Call1`–`Call4` getters and the decoder options getter already produce an int before the call. I considered writing small helpers such as a `LowNibble`/`HighNibble` pair instead. That would touch far more call sites and add names to review, when the goal is readability with no behaviour risk. Removing the no-op calls and renaming locals in place is the smaller change. I'm also leaving the setters' `Convert.ToByte` calls alone, because those do range-check and are not no-ops.

Edge cases come down to making sure no expression changes type or precedence. In `SetContactList`, `(_selcallNumber + 1) % 8` is an int either way. There I can also fold the `offset = 0` declaration into its single assignment. In `GetSelcall`, the booleans `tmp1`/`tmp2` hold BIT6 and BIT7, so `bit6`/`bit7` reads more directly. The `tmp` that saves `Type` around the 4-bit code write becomes `savedType`. The Call setters keep their existing expression untouched. The alias reader still reads a fixed `MaxLength` bytes, and the 4-bit code reader still strips 'F'. Any change to those is a separate behaviour question and does not belong in a rename.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still search the other data classes for the same `Convert.ToInt32` pattern on byte expressions so the cleanup is consistent. Any wrapped value that is not already an int or byte, such as a long or an object, must keep its conversion.

A test should lock down the outputs rather than the structure. I'd feed a set of memory images through the nibble-digit reader. The images should cover a nibble count of zero, an odd count, the largest count a 4-bit field allows, and digits in the A–F range. The results should match what the readers produce before the cleanup. The same goes for the 4-bit code reader across all sixteen low and high nibble values, the alias reader with `MODEL_DEVIDE` both zero and nonzero, and the selcall and two-tone getters on bytes at 0x00, 0x3F, 0xC0 and 0xFF.